The firmware upgrade session no longer builds against the current firmware-state enum, whose "nothing left to do" value is now called Idle. An interrupted upload with no upgrade state left must still count as finished, so lock firmware updates don't report false failures.

When a run is interrupted, the session sets finishedWithoutInterrupts to true if currentFirmwareUpgradeState equals the requested endAfterState, or if it equals SmpFirmwareState.None, meaning the lock has no upgrade in progress. The firmware state type now uses Idle for that resting value, so the None comparison no longer compiles. The fix is to compare against SmpFirmwareState.Idle and keep the condition's meaning as it is. I'm not mapping the old name through an alias, because that would hide which state the lock really reports.

The DalviDex.Bluetooth.Model import probably isn't needed any more, since SmpFirmwareState is likely resolved through one of the other namespaces here. I'll drop it, but I still need to check that nothing else in the file relies on it. The inline comment still says "(None)", so I'll check whether it should now say Idle.

A test should cover three cases:
- An interrupted run whose state is Idle counts as finished.
- An interrupted run that reached endAfterState counts as finished.
- An interrupted run stuck at any other intermediate state does not count as finished.